The audio output component in the AVPro Video namespace is very hard to read and maintain. The mode enum and its single value, and the player-control and filter-hub calls it depends on, carry short, unclear names such as a, hd, cec, ceu, ces, cep and cdi. No one can tell from the code that Update syncs audio only while the player is playing, or which values it copies. The wanted outcome is the same behaviour behind descriptive, self-explanatory names, so the component can be understood and safely changed.

Right now AudioOutput defaults _audioOutputMode to a.hd and sets _channelMask to -1, so every bit is set. Each frame, Update calls SetAudioSourceProperties when Control.cec() is true. That method copies ceu(), ces() and cep() onto the AudioSource's volume, mute and pitch. OnAudioFilterRead forwards the buffer to AudioFilterHub.Instance.cdi. From how each value is used, cec is the is-playing check, ceu the volume, ces the mute state, cep the playback rate and cdi the request for audio. The nested enum a with member hd is the mode that produces multiple outputs. Even the Update comment only repeats "cec()" for its condition and does not explain when syncing happens.

I'm renaming rather than wrapping the old calls in helpers, because helpers would leave the cryptic names in place. The renames are AudioOutputMode.Multiple, IsPlaying, GetVolume, IsMuted, GetPlaybackRate and RequestAudio, and the comment now says "while the player is playing". The renames cross file boundaries. The partial class that declares the enum and field changes with it, and the player control interface, its implementations and AudioFilterHub need the matching member renames. I still need to check every other caller so nothing keeps the old names.

Behaviour must not change. The channel mask stays -1, the null checks stay, and the audio-thread call passes the same arguments in the same order. A test should confirm that volume, mute and pitch are copied to the AudioSource only while the player reports it is playing. It should also confirm that the default mode is Multiple with every channel bit set.